When the asset bundle downloader works out the total download size, one failed size check for a single bundle (an unreachable URL or a network error) throws and aborts the whole pass. A bad bundle should instead be logged and left out of the total, so the remaining bundles still get counted and downloaded.

Right now, for each bundle to be downloaded, the loop builds a System.Net.WebRequest with Method set to "HEAD", calls GetResponse synchronously, and parses ContentLength into fSize before adding it to m_fTotalDownloadBytes. Nothing catches anything, so if one request fails (DNS failure, timeout, a 404 surfacing as a WebException) the exception leaves the loop and the total is never finished. I'll wrap creating the request and reading the response in a try/catch. The catch logs the message and the URL with Debug.LogError and sets fSize to 0, so the addition after the block runs unchanged. Catching the base Exception also covers a malformed URL thrown from Create, which catching only WebException would miss. I still need to confirm System is imported for Exception.

This leaves some things as they are. The request still blocks the main thread. A missing length of -1 still parses to -1 and lowers the total. A failed bundle is logged but still undercounts, so progress can go past 100%. A test should point one URL at an unreachable host. It should check that the loop finishes, that the error is logged with that URL, and that the total equals the sum of the other bundles.